The Form 8903 save test only confirms that the receipts and cooperative deduction land in a form_8903 table. That does not show that the deduction calculation ever sees them, so a save that writes somewhere the calculation does not read would still pass. The test should prove the values reach the place the calculation reads and that the computed deduction reflects them. Two nearby tests also stop short: the 8865 Schedule K-1 test does not check that the partnership name survives the name error, and the 5471 test does not check that the saved form is listed under filed forms.

Form8903SavesItsReceiptsAndWagesAndShowsThemAgain opens DSKPROCORP12, types into the 8903 control, and relies on the amount box rejecting letters, so "5X0" becomes "50". It then asserts against form_8903 columns dap_deduct_cooper and dom_prod_gross_rec, and finally reopens the form to check that the receipts are shown again. The round trip through the screen could pass even if that table is not where the deduction calculation reads. What matters to the user is that the numbers feed the deduction, so the assertion should target the calculation's storage.

I will point the checks at domestic_prod_act_ded. The cooperative amount should read "50" from DAP_deduct_cooper. Beyond stored inputs, I also want to confirm the calculation used them. With no costs entered, QPA_net_inc_recpt should equal the 80000 receipts, and dom_prod_act_deduct should come out at 50, which only holds if the cooperative deduction is counted in the total. This pins both the storage and the arithmetic, not just a copy of the typed values. The test name should say this too, so I will rename it to mention that the calculation reads the values. The screen-reload assertions stay as they are.

In the Schedule K-1 test for 8865, the pick-list link click raises NameErr. I want to assert that txtF8865K1PshipName still holds "ALPINE KG" afterwards, so the error does not wipe or replace the partnership name already chosen.

For Form 5471, after saving with no errors, the user should see the form in the header's filed-forms view. I will select the "FiledForms" tab of infrCCorpFormNavHdr and assert that one of the tvwByFiledForms nodes has the text "Form 5471". That needs Cast and Select from LINQ, and UltraTabControl and TreeView must be in scope; I still need to look at the file's usings. Only this test file changes. If any new assertion fails, that points to a gap in the product code rather than the test.